Several job test classes — the PvP, shop, reward and level tests — each carry their own private copy of the same setup helper. It gives a fresh phone whose player has finished the tutorial, logs them in, and hands back the server's record of that player by reflecting into a private field of the server state. The copies have already drifted: only the PvP one accepts extra preference strings. We want one shared way for every test to get such a player, with the same behaviour everywhere, so a later change to setup or to the server's internals is made in one place.

Today each of these test classes defines a static NewPlayer(string data). It calls InProc.Fresh(data), sets PlayerPreferDefine.CompleteGuide to 1 in PlayerPrefs, saves, and calls InProc.Login(). Then it reaches into GameRun.Server.State through reflection on the non-public instance field "players" of Handlers. It casts that to Dictionary<string, Player> and indexes it with UserData.GetInstance().user_id. The PvP version also takes a params array of (key, value) pairs and writes each one as a PlayerPrefs string before the save. That is how the friend test plants android_shell_deeplink_race and android_shell_deeplink_user.

The need is duplication, plus a fragile reflection lookup repeated in every copy. If the players field is renamed or its type changes, every class breaks separately, and the copies have already diverged in signature. InProc already owns Fresh, Login and Restart, so the phone-plus-server setup belongs there as InProc.NewPlayer. Tests in every class then call it the same way.

I could have made a shared base class for the test classes. But these are plain xUnit classes with static helpers, and RewardJobsTests and ShopJobsTests already wrap the helper in their own statics (Play, WithBow102). A static on InProc fits the existing style better than inheritance. The shared method has to take the PvP signature, string data followed by params (string key, string value)[] prefs. Every other caller passes only data, so the extra parameter costs them nothing, and the deeplink test keeps working unchanged.

Edge cases come down to ordering. The prefs have to be written after Fresh, which presumably resets PlayerPrefs, and before Save and Login, since the deeplink keys have to be present when the game starts. The lookup happens after Login, when UserData holds the user_id the server just registered. The dictionary returned must be the live server object and not a copy. Tests mutate the Player afterwards (p.Cash = 100, p.Items[102] = ..., p.Slots[0] = ...) and expect the server to see those changes. Several tests also assert on p.Cash and p.Coin after play, which relies on the same live reference. The shared version needs exactly the same ordering and reference semantics as the copies it replaces.

Once the helpers move, the using System.Reflection lines are no longer needed in these files. Neither is System.Collections.Generic where nothing else uses it: in the shop tests it goes, while the PvP, reward and level tests still use it for other things. Every call site becomes InProc.NewPlayer. That includes the ones that ignore the return value, such as TheArGameOpensFromHomeAndQuitsBackToIt and TheChosenEmojiShowsDuringAMatch. It also includes helpers like WithBow102 and RewardJobsTests.Play. Other test files may carry the same copy and should be checked. InProc itself needs the reflection import and access to GameRun.Server, which I still need to confirm is reachable from where InProc lives.

No new test is strictly needed, because the existing suites cover the helper. The key checks are these: PvP tests still see their match results counted on the returned Player; the friend-challenge test still opens ChallengeGame through the deeplink prefs; and the shop and reward tests still see their mutations of p reflected in what the game shows.